In the offset and side-of-line code, the angle variable holding the results of `aldenorGeo.Brechungswinkel` and `aldenorGeo.Richtungswinkel` is named as if it held degrees, but every value it holds and every threshold it is compared against is in gon: the 200 and 150 corner limits, the 400 wraparound, and the 200 left/right split. Anyone reading or changing this code could easily assume degrees and put in a 180 or 360 by mistake. The name should match the unit actually used, and the behaviour must not change at all.

There are two places in this file that use a local called `dWinkelInDegree`. In the first, it holds the deflection angle from `aldenorGeo.Brechungswinkel` at a polyline vertex, and that value decides the corner handling. Below 200 only the bisector edge is built. Below 150 the corner counts as sharp and `bKompliziert` is set. When the angle minus 200 is under 5, a different counter range is used. In the second method, the same kind of variable first holds a bearing from `Richtungswinkel`. It is then turned into a bearing difference, wrapped into 0..400 by adding 400 when negative, and compared against 200 to decide `bLinks`. Later in that method it holds a `Brechungswinkel` result again, which is compared with `dA`.

Every constant here is a gon value. A half turn is 200, a full turn is 400, and the comments already say "gon". The variable name is the only place that says degrees. That is the real risk: someone who trusts the name could "fix" 200 to 180 or 400 to 360 and quietly break the offset and side detection. I don't want to convert the values to degrees. That would mean touching every threshold, and probably the geometry helpers, and it would change behaviour. Aligning the name with the unit is the smallest honest fix, so I'll rename to `dWinkelGon` in both scopes.

The rename stays purely local. The declaration in the first method sits next to `dBrechungsWinkel` in a combined declaration, and the second method has its own separate declaration. Both need renaming, along with every read and write. I'll leave `dA`, `dRichtung` and the other names alone. I should also scan the rest of the file for any remaining `dWinkelInDegree` references so nothing fails to compile. Nothing outside these methods can see the locals, so no other files are affected. It is still worth checking whether the `aldenorGeo` helpers document their return unit as gon. I expect they do, given the constants, but I haven't verified it.

There are no new edge cases, because the logic is untouched. The boundary behaviour stays exactly as it is. A difference of exactly 0 or 200 gon counts as right, because the test is strictly greater than 200. The "almost straight" branch is still an expression written as angle minus 200 under 5.

Tests should pin down the current behaviour so the rename provably changes nothing. For side-of-line with two points, use a point to the left and one to the right, plus one collinear ahead and one collinear behind, since both collinear cases count as right. For multi-vertex polylines, take a point on each side of a vertex. For offsetting, use a reflex corner, a corner between 150 and 200 gon, a corner below 150 gon that triggers the sharp-corner path, and a nearly straight vertex. The output of all of these should be identical before and after.